The boss's dark aura should hurt every hero standing in it by exactly DarkAuraDmg once per DarkAruaInterval during a wave. Today each pulse can land several times, so the damage per pulse depends on frame timing instead of the configured value. That makes the boss's damage unpredictable and impossible to balance or test exactly.

In Boss, DelayCoolDownReset waits WaitForSeconds(0.1f) before setting darkAuraCoolDown back to animationCooldown. For that tenth of a second the cooldown stays expired, so the aura probably keeps applying damage on every check in that window. The current test shows the symptom: it only pins the pulse to a multiple of 5 between 5 and 50 rather than to DarkAuraDmg itself. The window does need to stay open briefly, though. Resetting the cooldown immediately would probably let only the first hero in a physics step take damage.

So I'll wait one physics step with WaitForFixedUpdate. Every overlapping hero then gets hit once in that step, and the next pulse is blocked. In the test scene I'll raise DarkAuraDmg from 5 to 30 and rewrite the test with two heroes, one on each side of the boss. Sampling every 0.5s over 2.5s, both heroes should read 970, 970, 940, 940, 910, with a hit at the start and then one per second. That checks the exact amount, that every hero is hit, and that no pulse repeats.